A rolled random prop, such as a start sprint, is never used up by the race it was bought for. After pausing and restarting, the prop still applies. Each paid roll should count for one race only. A regression test should cover the restart path.

Today GameData.randomProp survives past the race it was rolled for. So when the player taps Restart, the level load path applies it again, and PropSelectedInfo still reports isStartSprint. The natural place to clear it is in LevelLoad, right after InitWeaponInfo inside the non-guide branch. By that point the prop has probably already been copied into the selected-prop info for this race, so nulling it there consumes it without touching the current run. I still need to confirm that ordering, because clearing it too early would drop the prop for the first race too. Keeping the reset inside !GameData.isInGuideScene leaves the guide scene alone.

The test extends the existing race test. It seeds UnityEngine.Random with InitState 1 so that RollBuyButton deterministically yields a start sprint, then starts the race and asserts that isStartSprint is true. After that it pauses, restarts, waits, and asserts that the same instance now reports false. That pins down that restarting does not reapply the purchased prop.